Every caller that opens a cost message box must pass a refresh callback, even when the price is fixed and nothing needs refreshing. Most cost prompts only show a set price. They should be able to open the box without supplying a do-nothing callback.

Right now MessageBoxManager.OpenMessageBoxCost takes a required refreshDel of type MessageBoxCost.OnRefreshMsgContentDelegate. It fetches the Cost box and hands everything to MessageBoxCost.Open. That Open stores the delegate. Its Update calls the delegate every frame only when it is non-null and the box is active, and Close clears it when canClose is true. So a null refresh is already handled. Requiring the argument only makes static-price callers pass null explicitly or write an empty delegate.

The smallest fix is to give refreshDel a default of null in the manager's signature, so fixed-price calls can leave it out. I'm not adding a second overload, because the box already treats null as "no refresh". Existing callers that pass a delegate keep working unchanged. The queue-bypass behaviour described in the method's summary stays as it is. A test should confirm that opening without the argument shows the box, that submit still answers del with delParam, and that nothing runs per frame.